The cinema component throws a null reference error when it is toggled on or off, or when it is set up with a starting state, if no audio component is attached. Projectors without sound should still start and stop their particle effect normally.

Right now the toggle method flips isOn and calls Stop or Play on both the audio component ac and the particle system ps. The later block that applies the isOn state does the same. When an object has no audio, ac is null, so the first call throws. Because ac is called before ps in the toggle branch, the particles never change there either, and isOn has already been flipped. In the later block ps is called first, so the particles change but the exception still breaks out.

I'll guard each ac call with a null check and leave ps unguarded, since the visual effect is what the component exists for. I prefer this to requiring audio or adding a dummy source, because silent setups are valid. A test should toggle a component with a null ac and check that ps starts and stops, that isOn tracks it, and that no exception is thrown.